Opening the add/edit principle popup is unreliable: the page is built on a background thread and pushed from a continuation that is not guaranteed to run on the UI thread. The popup should always be created and shown on the main thread. Callers awaiting the returned task should only continue once the popup is actually pushed.

Right now Show uses Task.Factory.StartNew to construct AddPrinciplePopup, which puts the page's constructor on a thread-pool thread. It then calls PopupManager.PushModalAsync from ContinueWith, which by default also runs off the UI thread. Building Xamarin.Forms pages and pushing modals off the main thread is a likely cause of crashes or odd rendering. There is also a subtler problem. ContinueWith with a task-returning lambda yields a Task<Task>, so the Task that Show returns completes as soon as PushModalAsync is started, not when it finishes. Any exception from the constructor is rethrown through popup.Result inside the continuation and reaches the caller wrapped in an AggregateException.

I'll wrap construction and push together in Device.InvokeOnMainThreadAsync using its Func<Task> overload. That keeps the original ordering, where the constructor finishes before PushModalAsync runs. It also puts both steps on the UI thread, and the returned task now tracks the push itself. Callers awaiting Show will now wait slightly longer, which is probably what they want, but their expectations still need a look. A test should cover invoking Show from a background thread and from the main thread, with the constructor and push running on the main thread both times. It should also check that a constructor exception reaches the awaiting caller.